The policy for an app's folder needs to know which program files live in that folder. By default there is nothing that actually lists them from disk. I want it to find the code-bearing files in the folder and its subfolders, in a stable and capped order. A folder it cannot read should just yield no files rather than fail the policy build.

WdacPolicyInputs.ProgramFiles already uses ListFolder when a caller injects one, and otherwise falls back to WdacPolicyXml.ListProgramFiles. That fallback is what I'm supplying now, as another part of the partial WdacPolicyXml class. It will walk the folder recursively and keep only files whose extension is .exe, .dll, .ocx, .cpl or .com, compared case-insensitively. It sorts them ordinally ignoring case and keeps at most MaxFolderFiles. I expect MaxFolderFiles is defined in the other part of the partial class, but that still needs a look. Sorting before taking matters: the cap then always drops the same files, so the generated policy doesn't change from run to run with enumeration order.

I use EnumerationOptions rather than a hand-written walk. IgnoreInaccessible lets one unreadable subfolder be skipped without losing the rest. Skipping reparse points keeps junctions and symlinks from looping or leading outside the app's folder. Enumeration is lazy, so ToArray sits inside the try. That way IOException, UnauthorizedAccessException and ArgumentException from a missing or malformed path become an empty list. Tests should use a temp tree to pin down the extension filter (including upper-case extensions), recursion, ordering, the cap, and a missing folder returning empty.